When saving a student's test data fails during the update, the student record's item map is left empty for the rest of the form's life. Later grading or saves on that form then run without the item results. The map should be restored even when the update fails.

Right now the code stashes oneStudent.Itemtemplets in a local, sets the field to null so StudentsDao.updateStudents receives the record without its item map, then reassigns the map afterwards. The existing comment says why the map has to come back: GradeTool.gradeAction reads item results from oneStudent. If updateStudents throws, the reassignment never runs, and the form keeps a student object with a null map. Whatever touches it next, a retry or a later grade, sees no items.

The smallest fix is a try/finally around only the update call, with the restore in the finally. The exception still propagates as before, so the caller's error handling doesn't change. I'm leaving grading outside the try, since it should only run after a successful update. I'll also update the comment. A test should make updateStudents throw and then check that oneStudent.Itemtemplets is the same dictionary instance as before the call.